The small-map start test fails when the island loader finishes quickly. It expects a "...Loading Terrain:  0 / 3 ..." frame after the map choice, but that frame may show a later step or no loading screen at all. The test should accept every valid timing so it does not fail intermittently.

Right now the test finds the line "...Loading Terrain:  0 / 3 ..." after the Small Map choice and then expects "IAS 0 kn" after that. This ties the test to the loader's timing. The frame that starts the island loader shows whatever step the loader has reached by then. If the loader has already finished, that frame shows the flight directly. So step 0 is only one of several correct outcomes. I plan to anchor on the flight itself. It must appear either on the frame right after the choice, or on the frame after that. In the second case, the frame between must match a loading line for any step 0 to 3 of 3, followed by the Instruments13, IslandMenu and Pictures fields. A regex handles the step range. I pass lines[choice + 1] as the assertion message so a failure shows what was actually there.

The replay test has the same problem. When no loading screen appears, the flight and its recording start one frame earlier. The same replay frames then show one percent lower from 22 % on, so the expected percentages there need to shift when "...Loading Terrain:" is absent.